Three problems on the internal operations screen. When a customer code is not found, the customer is cleared but the CPF that came with the previous customer stays in the CPF field. Loading a saved operation whose items were stored with only the net subtotal does not show their gross amount correctly. And the printed A4 budget shows a fractional piece count in a format that differs from the item rows. Each should follow the expected behaviour, since the data looks wrong to the user.

In Procura_Cliente the previous varDestinatario is thrown away and the label and code are cleared, but txtCPF is left alone. When the customer is not found, the old customer's CPF remains. I can't clear txtCPF unconditionally, because a CPF typed by hand for an anonymous sale must survive. So I clear it only when a previous customer exists and txtCPF still equals that customer's CPF. The not-found test should also check that txtCPF ends up empty.

When a saved operation is loaded, Calcula_Total takes the gross from colbSubTotalOrig. Rows stored with SubTotalOrig null probably end up with no usable gross. Rather than change Calcula_Total, I fill the cell during load: if colbSubTotalOrig is not numeric, set it to Moeda(quantity × unit price). This matches what the gross would have been without a discount. To test it, I null SubTotalOrig on the opinternai rows of a saved budget before it is loaded back in the expired-budget test.

For the PDF, the {{field}} placeholders are filled from JSonObj.GetJSonValue. That probably renders numbers in JSON's invariant form ("2.5"), while the item rows use the program's culture ("2,5"). I will parse the JSON once, look each placeholder up case-insensitively, and render Integer or Float tokens with the value's culture-aware ToString. Everything else still goes through GetJSonValue. The print test should enter a quantity of 2,5 and assert that the HTML contains "Peças: 2,5".